When the evolutionary allocation engine is chosen and the network has a reservoir with two outgoing links, the user is warned, but the calculation carries on anyway. It should behave as the OFK engine does. The user is warned once, nothing is calculated, no allocation results are marked or written, and the progress window does not stay open.

In the evolutionary routine in Aloca_MdRotinasEvol, the progress form Fr is opened with "Montando variáveis...". After that the code calls MontaVarEvol(NumMaxPto, NumMaxLnk) and throws away whatever it reports, then goes on to "Iniciando o cálculo ...". So when the network setup rejects something, such as a reservoir with two outlet links, and has already warned the user, the calculation still runs. I plan to test MontaVarEvol's return value. If it refuses the network, I close Fr and return False. The caller probably treats False as a failed calculation already, but I still need to check that it leaves TemResulAloca unset and skips saving. I also need to confirm that MontaVarEvol really returns a Boolean and shows its own warning, so I do not warn a second time.

The test in CalculaAlocaEvolTests seeds Tk_Res_FEA with reservoir R1 at point 1, two demand points, and two links that both leave node 1. It sets FlagUsaOFK to False and DE_MaxGen to 10 so the evolutionary engine is the one used. It then expects exactly one "Aviso", TemResulAloca to be false, no frmCalculoEvol left open, and Aloca_ResulDem to be empty in WorkBco.